The designer resources for wizard pages such as NWzNewTypePage and NWzResGrpPage are looked up by class name. Several of these pages share one source file, so their .resx files are not reliably built as that class's resources. The pages can then fail to find their layout and strings at runtime. Each page's resources should bind to its own class.

NWzNewTypePage and NWzResGrpPage are plain public classes deriving from TocWzPage. They are declared alongside other wizard pages in one file, which the new comments call NWz.3.cs. Their designer code reads resources by class name. The build probably ties a .resx to the first class in a same-named source file, so NWzNewTypePage.resx and NWzResGrpPage.resx do not become those classes' manifest resources. I could set the manifest resource name by hand in the project file, or split each class into its own file. Both are heavier and noisier than what I plan. Instead I make each class partial and add a small file per class, named after it, holding an empty partial declaration in VpxClient.VMConfig. That way each .resx is built under the right name, and no code moves.

NWzHostClusterPage in the other file needs the same treatment. Other pages probably need it too and should be checked. The project file also has to pick up the new files. A test should load each page and check that its ComponentResourceManager resolves the expected resources without a missing-manifest error.